Two of our ERP integration test files each carry their own private helper for asserting that a save is refused: it checks that the transactional save fails and that the error message contains an expected fragment. The two copies are written differently, one taking the save result and one taking the view. I want one shared, Turkish-named helper for this check, used by both files, so every refusal test reads the same way. A future change to how refusals are checked should then happen in one place. Test behaviour and the expected messages stay exactly as they are.

This test file has a private static helper, Refused, that takes a MikroActionResult and a message. It asserts that IsSuccess is false and that the message appears in result.Exception.Message. Every negative case here builds a bad document, such as an operation slip with branch 5, a production slip for work order IE9, or a count slip with a zero quantity. It then calls Refused(bad.SaveAllActionTran(), "...") and checks with Rows that nothing reached the table. Another test file keeps a private Reddedilir(IRecordableView view, string mesaj) that does the same work, except that it calls SaveAllActionTran itself.

The need is the duplication. Two private helpers assert the same thing under different names and signatures, so the two files drift apart in style. Any later tweak, such as a better failure message on the assertion, would have to be made twice. There is already a shared static helper class in the tests that has a success counterpart. It calls SaveAllActionTran and asserts IsSuccess, passing result.Exception?.Message as the failure text. The refusal check belongs next to it.

I have to choose which shape to keep. Refused takes the result, which is slightly more general. Reddedilir takes the view and performs the save itself, which mirrors the success helper in the same class. It also keeps call sites shorter and matches the Turkish naming used there. So I move Reddedilir into the shared class as internal static and delete the private copy from the other file. In this file I delete Refused and rewrite each call site to Reddedilir(bad, "..."), passing the same expected message fragments: "5 nolu şube bulunamadı.", "IE9", "120.99", "M9", "sıfır olamaz.", "SIE9 nolu servis işemri bulunamadı." and "STK9". The Rows assertions that follow each call stay untouched.

Most of the edge cases are about types. Reddedilir takes an IRecordableView, so every bad object must be one. That covers the program views from app.Programlar (Conf_238500, Conf_233110, Conf_12800, Conf_167500 and the others) and what SarfFisi(app) and AlisIrsaliyesi(app, ...) return. Since each of these already exposes SaveAllActionTran and DetailViews, they probably implement the interface. I still need to confirm it, and the compiler will flag any that don't. The helper lives in the same test assembly, so internal visibility is enough. Both helpers dereference Exception.Message without a null check, so a refused save that carries no exception still fails with a NullReferenceException. Nothing about that changes.

Nothing outside the test code needs to change. I should check for any other test files that still use a private Refused or Reddedilir, or that assert refusals inline, and move them to the shared helper too. I will leave the other parts of the negative tests alone. Each one still saves exactly once before the Rows check, and the save now happens inside the helper rather than at the call site.

The tests themselves are the check. Every test that used Refused should still pass with identical assertions: the save is refused, the message contains the fragment, and the relevant table (URETIM_OPERASYON_HAREKETLERI, STOK_HAREKETLERI, KONSINYE_HAREKETLERI, SAYIM_SONUCLARI, SERVIS_HAREKETLERI, KIRALAMA_TALEP_HAREKETLERI) has zero rows. The other file's tests should also pass unchanged against the shared helper. If anything newly fails, the refactor changed behaviour, and I will look at that rather than at the code under test.